Cleaning or copying a folder that contains svn metadata stops partway. As soon as DeleteFolder or CopyDirectory meets any path containing "svn", it gives up on all remaining entries. Nested folders that hold only subfolders also fail to delete. The svn entries should be skipped while everything else is still deleted or copied, so that working-copy folders can be fully cleared and duplicated.

Both loops guard against svn paths with `if (...Contains("svn")) return;`. That abandons the whole call at the first such entry, so whatever comes after it in the enumeration is never deleted or copied. Within a recursive call, the early return also leaves the parent's loop continuing while that subtree is left half-done. The fix I want is to skip just that entry, so `continue` replaces `return` in all four branches and the comments change to match. There is a second problem in DeleteFolder. The recursion into a subdirectory only happens when `d1.GetFiles().Length != 0`. A folder holding only subfolders is never emptied, and the following Directory.Delete probably throws. I'll switch the check to `GetFileSystemInfos()` so any entry, file or folder, triggers the recursion.

Some edge cases remain. The substring match on the full path still catches any name containing "svn", not only `.svn`. That behaviour stays as it is. A folder that still holds a skipped svn entry won't be empty, so deleting it may still fail. Whether the code after the recursion deletes non-recursively needs a look. CopyDirectory still uses File.Copy without overwrite, so an existing destination still throws. Tests should cover a tree where an svn entry sorts before normal entries and check that those entries are still processed. They should also check that a directory containing only subdirectories gets fully deleted.